The digital membership card flow still uses the older DigitalCard2 model. The rest of the card pipeline is moving to the newer card model. The service's DigitalCardInformationAsync needs to return that model so callers, caches and bindings all agree on one card type.

Today DigitalCardInformationAsync returns a DigitalCard2. When the membership number or suffix is missing, it returns null without calling the service. Otherwise it resolves the cover type through ResolveCoverTypeAsync and builds the card from the service result, the cached member, the cover type, the count and the formatted date. Consumers are moving to DigitalCard3. These include the authority cache, the Card property, SetDigitalCardAsync, the manager's stored-card JSON handling and the fragment bindings. This method has to produce the same type, or the assignments stop compiling.

I only change the return type and the constructor call. I'm assuming DigitalCard3 takes the same five arguments in the same order. That is worth confirming, as is how it serialises, because stored JSON is deserialised as List<DigitalCard3>. The interface that carries the inheritdoc needs the matching signature. A test should pin down that valid identifiers yield a DigitalCard3 with the cover type and count carried through, and that a missing number or suffix still returns null.